The main form's code is very hard to read and maintain. Fields, controls, dialogs and handlers go by short, meaningless names such as bur, bui, bux, buw, bup, bnd and bwj, and several of them also have extra alias names that point at the same object. Reading the printing, e-mail and cleanup paths means constantly translating these names. I want the form's code to use clear, descriptive names throughout, with the unused aliases gone, so that the output and cleanup logic can be followed and changed safely. Behaviour must stay exactly as it is.

Right now the form reaches the same objects through several names. The data access is held in daPublic but is mostly used through the ref alias bur. The summary and detail controls are used as bun, buo and buj, the print dialog, document and preview as bnc, bnd and bne, and the template and recent-files managers as but and buq. The current page is stored in a field called bup. Short names are also used for state that really matters: bux is the re-entry guard that defers output through BeginInvoke, buw records whether the printer raised BeingPrinted, buu and buv cache the latest invoice and quote, and bui and buh hold the last credit note and quote forms. Methods follow the same pattern, with bvi, bvj, bvk, bvl, bxh, bxq, bxp, bxi, buz, bvc and byk.

The cause is simply naming, not logic. That is why I want a pure rename. Every branch, every call order and every guard should stay exactly as it is. OutputInvoice should still set the guard, queue itself with the same arguments and return. The queued call should still clear the guard and do the work. The printed flag should still be reset before the dialogs run and decide afterwards whether anything is saved. CleanupCreditNoteForm and CleanupQuoteForm should still unhook, dispose, clear the field and then reopen the connection, whether or not a form was open.

One option the code itself offers is to leave the aliases in place and switch only the call sites over to the longer aliases, such as m_objPrintDocument or myoQuotes. That would keep several names for each object, which is the very problem. Instead I will use the fields directly: daPublic, printDocument, invoiceSummaryControl and so on. I will give the guard, the flag, the cached records, the form holders and the current page real names: outputDeferred, documentPrinted, latestInvoice, latestQuote, lastDisplayedCreditNoteForm, lastDisplayedQuoteForm and currentPage. I will also remove the short aliases that nothing uses any more. The bur alias can stay for whatever still refers to it, but this file will stop using it wherever I rename.

The delicate part is the event handlers. Both cleanup methods remove the PrintOutput, EmailOutput and PreviewOutput handlers with -=. The output methods add and remove BeingPrinted with a newly built delegate. If a method is renamed here but the place that subscribes it is not, the -= quietly removes nothing and the disposed form keeps the handler. So each rename must land at both the subscribe site and the unsubscribe site, and the mapping must stay one to one: bwj to OnCreditNoteUpdated, bwi to OnCreditNoteOutput, bwh to OnCreditNoteCreated, the matching quote trio, and bxh to OnObjectBeingPrinted. The same care applies to the deferred delegates ac, ad and ae. They bind by method reference, so they survive the rename as long as the methods keep their signatures.

Other partial files have to change alongside this one. Dropping the short aliases and renaming bup means every use elsewhere must move to the real names. That includes template setup with TemplateMngr, the company load path, which also calls ApplyConfigurationDetails and UpdateTitle and clears latestInvoice and latestQuote, and the invoice erase path. The compiler will catch any name I miss. It will not catch a handler that is subscribed under one name and unhooked under another, so I still need to look at the subscribe sites by hand.

For tests, the behaviour should match what it is today. Opening and then cleaning up a credit note or quote form should leave no handlers attached and should reopen the connection. A non-draft print that raises BeingPrinted should save latestInvoice and update the invoice view when the current page is Invoices, and should save the quote when the page is Quotes. Draft bulk output should save nothing. Unsent quotes should still reopen the connection only after printing. Each deferred method should run its body once per user action.